Copying a meta sprite (and likewise sprites and widgets) leaves the copy tied to the original's script objects, so editing or recompiling a script on one silently changes the other. Each copy should own its own color, shape, scale, scale-high, scale-low and value scripts, starting from the same source text.

The copy constructor now assigns metaSprite.colorScript, shapeScript, scaleScript, scaleHighScript, scaleLowScript and valueScript straight across. These are probably reference-type script objects holding source text and likely compiled or cached state. So the copy and the original end up pointing at the same instances, and a change through either one shows up in both. I want the copy built from each script's SourceCode instead. That relies on assigning a string to these fields producing a fresh script, probably through an implicit conversion or setter, which I need to confirm. I prefer this to adding a Clone on the script type because the source text is the state that matters, and the string assignment path already exists.

One edge case is that a null script on the source would now throw rather than be copied, so I need to check that every constructor and deserializer initializes these fields. The sprite copy constructor (xCoordScript, rotationScript and the others) and DgtWidget's backgroundColorScript need the same treatment. A test should copy an object, check that each script field is a distinct instance with equal SourceCode, then edit the copy's script and confirm the original is unchanged.